When the upload server cannot be reached, a video upload does not fail cleanly. The error escapes the upload and the rest of the queue never runs, so the user is left with a stuck progress window. Each file that cannot be sent should be marked failed, and the upload should go on with the next file and then the thumbnails, ending with the usual completion message. Library, catalog or file names containing characters such as "#", "%", "/" or spaces should also reach the server as exactly those names.

Right now the upload class builds ServerPath by joining the domain, library name, catalog name and file name with "/" and does no escaping. A "/" inside a name adds a path level. A "#" turns the rest of the address into a fragment. A "%" may be read as the start of an escape. So the PUT can land somewhere other than the file the user picked, or the Uri can fail to build. I want each of those three names passed through Uri.EscapeDataString before joining. That function escapes "/", "#", "%" and spaces too, so each name stays one path segment. The domain is the base and stays as it is. Plain concatenation into the Uri constructor would leave "#" and "/" meaning what they mean in a URL, which is the problem itself.

RequestStreamCallback has no protection at all. It calls EndGetRequestStream, copies filebytes to the request in 102400-byte chunks, posts progress through Sender.Dispatcher, closes the stream and calls BeginGetResponse. The only handler in this path is ResponseCallback's catch for WebException, and its comment says a failed PUT usually throws there, not during the writes. A refused or dropped connection can throw earlier, in EndGetRequestStream or in a Write. Nothing catches it then, so it probably becomes an unhandled error. More to the point, nothing moves VideoUploadListIndex forward, and the queue stops.

I'll wrap the whole body of RequestStreamCallback in a try and catch Exception, not only WebException. I can't be sure which exception type a dead connection raises at each of those points, and a failure of any kind here should fail just this file. In the catch I close the request stream if it was opened, since the failure may come partway through the writes. Then, on the dispatcher, I set the indicator message for Sender.CurrentVideoFileUploading to "Failed(4)" and turn off its spinner. I also increment VideoUploadListIndex, then call Upload for the next index while it is still at or below VideoUploadListIndexMax, or UploadThumbs once it is past. This is meant to match what a failed response does, so the rest of the flow carries on the same way. I still need to check that the response-failure path advances the index the same way, so that no file is skipped or run twice. The distinct "Failed(4)" keeps this case apart from the "Failed(1)" a failed response gives.

In ResponseCallback nothing reads the response body after EndGetResponse succeeds, so I'll close the response right away. That returns the connection instead of leaving it held until collection, which matters when many files go out one after another.

There are edge cases to watch. If EndGetRequestStream itself throws, requestStream is still null, hence the null check before Close. The progress updates already posted for a file that then fails are left alone, and the failure message replaces them. The UI work in the catch has to go through the dispatcher, just as the progress updates do, because this callback does not run on the UI thread.

For tests, the existing failure test can be extended. After the "Failed(1)" round, stop the server, start a new upload and confirm through the warning. The run should still reach "Uploading completed.", and both file indicators should read "Failed(4)". A name containing "#" or "/" should also be checked to reach the server as one segment. The other edits, to the storage dialog and to the unhandled-error test, are separate and don't touch this class.